Our in-game manager and packet-handling code contain explicit casts that convert values to the type they already have or implicitly convert to: gold values restored from packets, and message categories taken from received packets. These casts add noise, hide the real types and trigger redundant-cast warnings from the IDE. Please remove the unnecessary casts without changing any runtime behaviour.

In InGameMgr, both my own gold and each other player's gold are read through GameDefines.Util.RestoreGoldPacket and then cast to long before being stored or passed to TryAddPlayer. In the attach-skipping branch, _MELDARACategory is cast to MessageCategory before the switch. The category parameter already looks like a MessageCategory. RestoreGoldPacket probably returns long already, or at least an integral type that widens to long on its own. Before I drop the gold casts, I still need to check its declared return type. If it returned a floating or unsigned 64-bit type, the cast would be doing real work, and the compiler would reject the code without it. Once the type is confirmed, the casts say nothing, and removing them lets a later signature change show up as a compile error instead of a quiet truncation.

The same cleanup applies in the MELDARA packet dispatcher, where switches cast _MsgCategory and _PacketType to the enum types they are probably already declared as. I'm leaving those switch bodies alone. Nothing in the logic should change, so the check is mainly that the project still compiles. A useful test would confirm that RestoreGoldPacket values and category dispatch give the same results as before, including for large gold amounts near the long range.